Several wrapper methods in this service client class hold the service's output array in a local named `g_out` before copying it to the caller's out parameter. These include ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL and its retry paths, and DiasTrabajados. The `g_` prefix is also used for class-level state such as `g_data_in`, so these locals read like fields and can be confused with them. I want the locals renamed so the code reads clearly and matches the Spanish names used nearby. Behaviour must stay exactly the same.

Each wrapper follows the same pattern. It casts the incoming object to `object[] pars` or `pars2`, declares a local `object[] g_out`, and calls the matching method on `com` with `out g_out`, plus `out p_txtError` or `out pStError` where there is one. It then assigns that local to the caller's out parameter (`p_data_out`, `pDataOUT` or `pDataOut`) and returns `resultado` where a result exists. In EjecutarSQL the same sequence appears three times. It runs once in the main `try`, and again in two catch blocks that call `InicializaServer()` and retry, one of them for `TimeoutException`.

The issue is naming. In the ProgramLogin wrapper, `g_data_in = p_data_in` assigns something that is not declared locally, so it is probably a field, and `g_` probably marks class-level state here. A local called `g_out` breaks that convention. A reader can take it for a field, or for something that keeps output between calls. If a field named `g_out` also exists, the local would hide it, which is worse; I still need to check that. I am renaming the local to `salida`, which fits the Spanish style of `resultado` and `pars`. I considered a prefix convention for locals instead, but nothing in the surrounding code uses one, so a plain descriptive name is the least surprising choice.

Every occurrence has to change together, or the file will not compile. That covers the declaration, the `out` argument and the assignment in each method, including both retry blocks in EjecutarSQL. Each `try` and `catch` block declares its own local in its own scope, so reusing the name `salida` in each block is legal, as `g_out` was before. No signatures, out-parameter names or calls on `com` change. The out-parameter names stay inconsistent across methods, and that is outside this rename. I should search the rest of the file for any other `g_out` local so the convention is consistent and none are missed.

This is a behaviour-preserving rename, so a test should confirm that nothing changed. For each wrapper, what the service writes to its out array must reach the caller's out parameter unchanged, and the return code must be passed through. For EjecutarSQL, a test should force both retrying catch paths, including the timeout path, and confirm that the retry after `InicializaServer()` still fills `pDataOUT` and returns `resultado`. A clean build is the main guard, since a missed occurrence would fail to compile.